The register, login and change-password requests in the game account manager put the user's passwords straight into the request URL as query parameters. Full URLs are commonly written to server and proxy logs and other request records, so plain passwords end up stored in places they should never be. Passwords (including the repeat and old/new variants) should leave the URL and travel in the request body. The user id and email can stay as they are. Register, login (including auto-login) and change password must otherwise behave the same for the player.

Right now RegisterInCoroutine, LoginInCoroutine and ChangePasswordInCoroutine each build one long query string. It holds the action, the user id, and every password field, each passed through Escape, and then issue a plain GET with new WWW( URL( url ) ). Only the password values are the problem. The action, userid and email are harmless to keep in the query, and leaving them there keeps the server's action dispatch untouched.

I'll keep each URL down to the action plus userid (and email for register). I'll put the password fields into a WWWForm and pass it as the second WWW argument, which turns the request into a POST with the fields in the body. The form field names should match the current query keys exactly: password, repassword, oldpassword, newpassword1, newpassword2. That way the server only has to look in the POST body instead of the query string. I'm not running the passwords through Escape anymore, since WWWForm does its own form encoding. Escaping first would double-encode characters like & or %. The URL( url ) wrapper, ShowBlock and the autoLogin check all stay as they are, so the rest of each coroutine doesn't change.

Outside the client, the account endpoint has to read these fields from POST data, and it needs a look to confirm it accepts POST for all three actions. It probably needs updating alongside this. Anything else in the project that calls these actions with passwords in the URL should be checked too. A test should pin down three things. The request URL for each action must contain no password keys. The body must carry each field under the expected name. And a password with spaces, &, + or non-ASCII characters must round-trip and still log in, register and change the password correctly.